The update-checking methods in the Updater are spelled "Upadte" instead of "Update", which makes the code harder to search and read and looks sloppy. Please correct the spelling of the public update-check method and its private helper so the names read properly.

The Updater class has a public method CheckUpadte, which is called after GetConfigFromFile succeeds. That method builds the download links and then calls a private StartCheckUpadte inside a try/catch. Both names carry the same transposed-letter typo, so searching for "Update" misses them. I'm renaming them to CheckUpdate and StartCheckUpdate and updating the two call sites in the same class. Behaviour doesn't change at all. It is purely an identifier fix.

The private helper is low-risk. CheckUpdate is public, though, so any other code that calls CheckUpadte by name would stop compiling. I'm told no other code file changes, so probably nothing outside this class uses it. I'd still search the project, including any reflection or string-based invocation, to be sure. I'll leave other odd spellings nearby, like DonwloadInfoLink, for a separate cleanup to keep this change narrow. A successful build is the main check. Any existing test of the update flow should still pass unchanged.